The volume-setting routine tracks whether a write succeeded in a local named `clamped`. The name suggests the value was limited to the device's range, but it actually records whether any channel accepted the write. Rename it so the code reads correctly and the true/false result is not misread by maintainers.

The method gets the default output device and returns false if there is none. It picks element 0 when the device has a main decibel control, and otherwise the left and right channels. For each element it clamps the wanted decibel value to the limits the device reports, then ORs the result of Put into `clamped`, and returns that. The clamping happens to `wanted` through Math.Clamp. The flag never reflects it. It only means "at least one channel took the write", as the nearby comment says. So the name describes the wrong step.

I'm renaming it to `taken` at the declaration, the OR-assignment and the return. Behaviour is unchanged: the flag still starts false, any accepted write makes the call return true, and exceptions still return false. It is a local, so nothing else has to change. No new test is needed beyond the existing behaviour, which should still show false with no device and true when any channel accepts.